The boss battle test checks that the stage advances after the boss is beaten, but it never checks that the boss drops coins. A regression in boss coin drops would slip through unnoticed. The test should also confirm a boss drops its full batch of 10–15 coins.

Right now the test waits up to 120 for `background.state` to leave `BackgroundManager.State.Nornaml`. That change is the sign the boss is gone. It then waits for `Save.stage.currentTier` to reach 2 and checks that `currentWave` is 1. Nothing looks at the loot. The coins are probably spawned as `DynamicCoinController` objects that get picked up or despawned over time, so counting them once after the wait could undercount or find zero.

So I fold the count into the same `Until` predicate. On each poll I count the live `DynamicCoinController` instances, keep the highest count in a local `coins`, and also require it to be above zero before accepting the background change. Taking the highest count over the whole wait catches the drop even if coins start vanishing right away. After the wait I assert at least 10, the low end of the stated drop. I include the actual count in the failure message. The tier and wave checks stay as they are.